The PA Test graph traces (the ACP spectrum view and the other trace view models) no longer build against the measurement models. They still refer to the trace display options, the signal analyzer's idle state, and the offset frequency definition and side values by old names that the models no longer use, and each trace file uses its own set of names. The traces should use the model's current names so the application builds and the shell can compose PA Test for tests. Which traces show, and where the offset masks are drawn, must not change.

In this ACP trace class, the model's enumerations decide almost everything the graph does. `MeasurmentModel.Traces` chooses between showing the DPD trace, the non-DPD trace, or both. That choice drives `NoneDpdVisible` and `FinalDpdVisible` in `UpdateTrace`, and it also gates the carrier power and ACP result getters. `MeasurmentModel.SignalAnalyzerState` compared with `InstrumentStateRegister.Idle` controls whether `UpdateChannelMask` recomputes `offsetsX` and redraws the carrier rectangles, and whether the many boolean getters near the end report results. `CaculateOffsetMaskX` branches on `OffsetFreqDefine` and `OffsetSide` values to place four mask edges for each offset.

The code compares against names such as `Final_DPD_Traces`, `None_DPD_Traces`, `OffsetStartToCenter`, `Right_MHz` and `Idle`. The sibling trace files use yet other names for the same display option: `Both`/`DpdEnabled`/`DpdDisabled` in one and `OnlyWithDpd`/`OnlyWithoutDpd` in another. So the model's enumerations have settled on one naming that none of these files follow: `ShowBoth`, `WithDpdOnly` and `WithOutDpdOnly` for the display option, and `None` for the analyzer's resting state. The trace classes are probably the last things keeping the project from compiling. I will check the enum definitions to confirm the exact spellings before I touch anything.

I want a pure rename, mapped by meaning. `Final_DPD_Traces` becomes `WithDpdOnly` and `None_DPD_Traces` becomes `WithOutDpdOnly`, and every `!=` and `==` keeps its sense. `Idle` becomes `None`. I need to confirm that `None` really is the state the analyzer sits in when it isn't measuring, because it gates both the mask redraw and result display. If it meant something else, every result getter would flip. I could add aliases to the enums or cast through integers so the old names keep working. But the display option would then carry three parallel vocabularies, and casts would silently break if the enum order ever changes. Following the model's names is the honest fix.

The offset definitions need the most care, because the new names describe geometry and I should match them to what each branch computes, not to where it sits. The branch that places the offset at `halfPoint ± carriersX ± offsetBWX/2` centres the offset on the carrier-centre distance, so it is `CenterToCenter`. The branch running from `carriersX` to `carriersX + offsetBWX` measures from carrier centre to the offset's near edge, so it is `CenterToEdge`. Adding `carriersBW/2` with a half-bandwidth spread gives `EdgeToCenter`, and adding `carriersBW/2` with the full bandwidth gives `EdgeToEdge`. `Right_MHz` maps to `Pos` and `Left_MHz` to `Neg`. The third side branch stays the catch-all `else`. None of the arithmetic changes.

The same display-option rename has to be applied consistently in the sibling AM/PM and EVM-style trace files. There, `Both` becomes `ShowBoth` and the "only" variants map to `WithDpdOnly` and `WithOutDpdOnly`, and the pairing of each negated check must be preserved. Anything else that still uses the old names, such as views binding to enum values or settings recall, probably needs a look as well.

A test should compose the application through the shell and select PA Test, as the new application tests do, so that building at all is checked. Beyond that, it should pin down behaviour. For each display option, the non-DPD and DPD visibility flags should come out right, with both visible only under `ShowBoth`. With the analyzer in `None`, the computed mask offsets for each offset definition and side should equal the expected sums of `halfPoint`, `carriersX`, `carriersBW/2` and `offsetBWX`. That way, a swapped mapping such as centre-to-edge against edge-to-centre would show up as a failure.